The stats engine's translations from the data contracts into its own enums still use an older vocabulary. The contracts now describe disciplines, match officials, team staff, playing positions and gender with different members: snow instead of outdoor, referees, scorer and line judges, head coach, coach and assistant coach, opposite and universal, and a mixed gender. Until the translations follow, valid incoming data either fails to map or maps to the wrong role. Every current contract value should translate to its matching engine value so that pre-match data and statistics come through intact.

Today each translation is an explicit switch from a DataContracts enum to the engine's own enum. The discipline switch handles Outdoor, Beach and Indoor. The official switch handles First, Second, Score, Lineswoman1 to Lineswoman4, RefereeCoordinator and OfficialObserver. The team staff switch folds RecordingInternational1 and RecordingInternational2 into TeamMemberType.Staff, sends RecordingAssistant to Reserved, and maps Captain to Captain. The position switch covers OppositeHitter, OutsideHitter, MiddleBlocker, Setter, Libero and RightSideHitter. The gender switch starts with Unknown, then Male and Female. The official, team staff and position switches end in a default that throws ArgumentOutOfRangeException.

The cause is that the enums on both sides now use a new vocabulary, and these switches still name the old members. The discipline is Snow, not Outdoor. The officials are FirstReferee, SecondReferee, Scorer, FirstLineJudge through FourthLineJudge, Assistant and Challenge. Team staff are HeadCoach, Coach and AssistantCoach. The positions Opposite and Universal replace OppositeHitter and RightSideHitter. Gender has Mixed where Unknown was. The old case labels no longer match the data coming in, so the switches have to be rewritten member by member.

I keep the explicit switches rather than casting by integer value or parsing by name. The two sides are declared separately, so their ordinals and spellings are not guaranteed to line up. The switch also gives the fail-fast behaviour the team staff comment promises: any new source type throws until someone adds it here. A cast would turn a mismatch into quiet corruption.

Some mappings are not one-to-one, and I need to read them carefully. HeadCoach and Coach both become TeamMemberType.Coach, while AssistantCoach becomes its own AssistantCoach. Captain stays Captain. I have to reword the summary on that method, because it still talks about international recording roles mapping to Staff and the assistant mapping to Reserved. Beach and Indoor, and OutsideHitter, MiddleBlocker, Setter and Libero, keep their existing cases. For gender, the comment above the switch says a missing gender should not throw. I only change the first case to Mixed and leave Male, Female and the rest of that switch as they are. The pre-match translator's GetGender now returns a nullable value and maps unknown input to null. That is a separate path, and I should not assume the two behave the same.

Other code has to move with this. The engine's OfficialType, TeamMemberType, PlayingPosition, DiscType and LocalStorage.PreGameData.Gender must all declare the new members, or these cases will not compile. Whatever persists or displays these values, such as stored local games, reports and UI labels, probably still uses the old names and needs a look. Any serialized data that holds the old names may need a migration decision.

Tests should check each source member against its expected target across all five translations. That includes HeadCoach and Coach both landing on Coach, AssistantCoach staying separate, and Mixed mapping to Mixed. For each throwing translation, a value outside the declared members, made by casting an integer, should still raise ArgumentOutOfRangeException, so the fail-fast contract holds. A round trip through pre-match and live translation with a full roster of officials and staff would show that no role gets lost along the way.